Several method names in the sample tool are misspelled, including the public SetDDAConnectionParamethres that tests and callers use to set up a DDA connection, plus private helpers such as SaveSettinsToRegister, SetDefaulttSettins and GetAlphaBetickalNodePosition. They are hard to read and search for. Please correct the spellings throughout so the code reads cleanly, with no change in behaviour.

The public method on MainForm that stores the file name, password, open mode and isolated-storage flag before OpenDatabase is called is spelled SetDDAConnectionParamethres. This test file calls it when it reopens the database in exclusive read-write mode before checking the MathProcs assembly row. Renaming the method to SetDDAConnectionParameters breaks every caller at compile time. So this call site has to change along with the other test files and the OpenAs helper. I am not keeping the old name as a forwarding alias. It is a sample tool, and an alias would keep the typo alive.

Alongside this I am fixing the private misspellings in the same pass, because they are only internal renames. These are SaveSettinsToRegister, SetDefaulttSettins, GetAlphaBetickalNodePosition, and SetOpertaionStatus with its parameter. I am also updating the doc comments that mention them so they stay accurate. None of the method bodies change. Building is the main check, and the existing tests should pass unchanged, including this one's assertion on the MathProcs version row. Afterwards I still need to search the project for any remaining use of the old names, including designer files and reflection-based Ui.Call strings.